When the server's users-quantity reply is malformed, for example with a duplicate type or an entry missing its ':', the handler throws partway through. The cache is left partly filled, and every later request returns those incomplete counts instead of asking the server again. A failed parse should leave nothing cached. Also, a trailing or doubled ';' in the reply should not make parsing fail.

Right now UsersQuantityResultHandler assigns a fresh dictionary to _usersQuantitiesCached before it reads the "uqtt" string. It then adds each "type:count" entry straight into the cache. If Add throws on a duplicate key, or indexing splittedItem[1] fails on an entry with no ':', or int.Parse rejects the count, the cache field already points at a half-built dictionary. Later calls probably treat it as a valid cached result. I'll fill a local dictionary and assign it to the field only after the loop finishes. The field then changes only on success, and a bad reply leaves it at whatever it held before. The comment says later calls then contact the server again. That depends on how the cache is checked elsewhere, which I should confirm.

Separately, splitting on ';' without options produces an empty entry for a trailing separator like "a:12;b:3;". That entry has no ':', so it throws. Passing StringSplitOptions.RemoveEmptyEntries skips such entries. An empty "uqtt" string then gives an empty, cached dictionary. Tests should check that "a:12;b:3" gives a→12 and b→3, that a trailing ';' parses, and that "a:1;a:2" throws and leaves the cache unassigned.